The Event Definer driver test only checks which event rows get added and which remain after the first one is removed. It never checks what a user sees in the property editor when an event is selected. In particular, nothing confirms which properties of a threshold event open a dedicated editor, such as a color picker or a marker set chooser. A regression there would go unnoticed. I want the test to select the threshold event and assert the exact set of property labels that offer an editor.

The EventDefiner job in DriverSteps opens the definer from mnuEventDefiner and presses the add buttons for a user event, a threshold event and the gait events. It records the TypeString of every grid row, then selects row 0, presses btnRemove and records the rows again. EngineStateTests asserts both strings. The PropertyGrid beside the event grid is never looked at, so the editors attached to event properties are not covered. Those editors are exactly what a user relies on to configure a threshold.

The gap belongs in the same job, between the first snapshot and the removal, because the rows exist there and nothing has been deleted yet. Row 1 is the threshold, since the first recorded list is "User,Threshold,...". I clear the selection and select that row. Then I find m_Editor, go from its SelectedGridItem to the parent's GridItems, keep the items whose PropertyDescriptor returns a UITypeEditor, and join their labels. Reading the editors through GetEditor is better than hard-coding which properties ought to have one. It checks what the designer actually resolves, attributes included. The selection in the PropertyGrid probably updates synchronously when the grid selection changes, but I still need to confirm that, and confirm that SelectedGridItem is not Nothing at that point.

The order of the labels probably follows the grid's default alphabetical sort, so the expected value is "Color,Data Variable,Event Script,Marker Set". Taking only the siblings of the selected item means the result depends on which category holds the selection. If the threshold's properties are split across categories, I need to check that all four still sit under one parent. Selecting row 0 again before the removal keeps the later EventRemoved expectation unchanged. The test adds one assert on m_Seen("EventEditors") in TheEventDefinerListsTheEventsAddedAndRemovesOne. I also update the job's comment so it mentions the threshold step.